The TemplateEngine helper methods are being renamed across its partial-class files, so this file's template-loading code still calls the old helpers for reading a workbook out of an archive and parsing it. The calls need to use the new names so the project builds and reads consistently.

This file loads a template in two ways. The archive path reads the workbook out of the archive with LoadIntoWorkbook, parses it with ParseAndLoadFromWorkbook only when that read succeeds, disposes the archive either way, and returns the result, which stays False if the read failed. The other path copies the file to a temp location, loads it, deletes the temp file, then calls ParseAndLoadFromWorkbook. It catches any exception, reports it, and returns False. Other partial files of TemplateEngine are switching to new helper names, such as ReportAppError and GetUnitConvertedValue. So the two helpers used here are probably being renamed too, to TryGetArchiveWorkbook and LoadTemplateFromExcelWorkbook.

I only swap the call sites. The control flow stays the same: the success check, the archive disposal, and the try/catch. I still need to confirm that the declarations are renamed with matching signatures, and that no other callers still use the old names. A build should catch any misses. A test should pin down that an unreadable archive still returns False and that a valid template still loads through both paths.